After removing the callto handlers and then adding them back, the phonecti.slicanim handler no longer works. Its ClassesRoot open command loses the --slicanim argument. Removing the callto handlers should leave the slicanim handler alone, so that re-adding callto handlers keeps it working. Only a full uninstall should remove it.

Right now delcalltohandlers deletes three ProgID trees under ClassesRoot: PhoneCTI.callto, PhoneCTI.tel and PhoneCTI.slicanim. The slicanim handler isn't a callto/tel association, though, and addcalltohandlers probably doesn't recreate it in the form the app expects. So after del and then add, the open command under phonecti.slicanim no longer carries the quoted --slicanim argument. My fix is to have delcalltohandlers stop touching PhoneCTI.slicanim. I'll update its comment so it says the DeleteValue failure path skips both ProgID trees, not three.

I still need something to clean up the slicanim key. The uninstall path, which deletes the app's SOFTWARE subtree, is the natural owner, so I'll add the PhoneCTI.slicanim deletion there. That keeps the key tied to the app's lifetime rather than to the callto toggles. The test runs add, then del, then add for name=PhoneCTI. It then asserts that the ClassesRoot phonecti.slicanim shell/open/command value still contains the quoted --slicanim argument.